When a tag-adding translation transform is applied to objects from several scopes, the tag is created or found only in the scope of the first object. It is then attached to objects in other scopes, so those objects get a tag that does not belong to their scope. Each object should receive the tag from its own scope.

In ObjectTranslationWithTagTransform.Apply, m_copyTag is assigned with ??= from FindCreateTag(Tag, storageObject.ScopeID). That means it is resolved once, using whatever scope the first object has, and then reused for every later object no matter what its ScopeID is. ObjectTagsTransform has the same flaw with m_tagsToAdd. I still want to keep the caching, because calling FindCreateTag for every object would be wasteful when most runs stay within one scope. I could cache per scope with a dictionary. It is simpler to remember the scope the cached tag belongs to, store it in m_copyTagScopeID, and look the tag up again whenever storageObject.ScopeID differs.

One edge case is input that alternates between scopes, which will re-resolve on every switch. That is acceptable, because FindCreateTag finds the existing tag rather than creating a duplicate. I am fixing ObjectTagsTransform in the same way. There I compare with Equals against an object-typed field, since the field starts out null. A test should apply the transform to objects in two different scopes and check that each object carries the tag from its own scope. It should also check that objects in the same scope share one tag instance.